The IL stack simulator has two modeling bugs. It matches a throw against an exception handler even when the throw sits exactly at the offset where the try range ends, which is outside the try. It also treats ldftn and ldvirtftn as if they call their target. As a result, stacks such as the one feeding a delegate constructor come out wrong, so their depth and contents are inaccurate.

When a throw is simulated, the loop over m_Method.ExceptionClauses keeps the clause with the largest TryOffset that covers CurrentStep.Offset. The end test uses >= against TryOffset+TryLength. That bound is exclusive, so an instruction at that exact offset lies after the try block and could wrongly pick up its handler. I am changing it to a strict >, which fixes the bug at its source. Widening the bound and then filtering matches afterwards would only hide it. I am also rewriting the comment so it no longer describes the inclusive end as intended behaviour.

The call handling path runs for ldftn and ldvirtftn too. After the function pointer is pushed and CallTarget is resolved, the path goes on into return-value and callee simulation as if a call had happened. I am breaking out right after ResolveCallTarget for those two opcodes. That keeps the callee name for the call graph, and nothing else is treated as called.

A test should check the newobj that builds a delegate in Calls.Names. Its first stack should hold exactly 3 entries.